Across the host file-operation code and the app-logic operation managers, many methods assign a result to a throwaway local and then immediately return that local. This adds noise and makes short methods harder to scan. The goal is a cleanup that returns the value directly wherever the temporary serves no purpose. Behavior, exceptions and side effects must stay exactly the same.

In this file, tryParseHtml stores the parser's result in a local HtmlData and returns it. tryParseRTF does the same with the RtfDocument from RtfDocumentCreator.tryConvertFromFile. The config reader assigns readConfigFile(path) to a Configuration local inside a try block before returning it. None of these locals is read again, logged, or null-checked, so each is just a pointless second name. The same pattern recurs in the clipboard helper and the operations managers, where things like bool answer = result, or a FSPath c that only copies b, get returned untouched. I'll collapse each one into a direct return of the expression.

The edge cases are where the return position matters. In the config reader, the return has to stay inside the try so a throw from readConfigFile is still caught and wrapped as createConfigReadError. Any finally blocks in the related files already run either way. Evaluation order and argument construction don't change, so the MyImageReaderImpl and ExtendedCharDecoderImpl instances are still created per call. I'll leave locals that carry meaning or are used more than once. No tests need changing; the existing file-open, HTML/RTF parsing and config-read tests should pass unchanged, including the path where a config read error gets wrapped.